The product's edition branding lacks several things other parts need. The server's web pages cannot name the right shortcut icon. The licence page cannot link to the product's web site. The server's help cannot find its start page for the standard or pro edition. The new splash window has no 32x32 application icon. Each of these should follow the edition being built.

Brander already holds the edition-dependent branding. Static members answer by testing BUILD_MODE against Mode.VAULTSTD. The single instance from getInstance() supplies the edition's images, and getIconBitmap16 currently returns only a blank 16x16 bitmap. The splash window shows the product icon, and the server's pages need the icon file name, the product link and the help start page. None of these exist in Brander yet, so callers would have to hard-code edition checks themselves. I'd rather keep every edition decision in one class.

I'll follow the existing split. The favicon name, the product URL and the help filename are static string properties. The favicon and help names use the same BUILD_MODE test, so any mode other than VAULTSTD gets the pro names. The URL is the same for both editions. The 32x32 icon is an instance method next to getIconBitmap16 and is likewise a blank placeholder of that size. The server page and licence page code probably still needs a look to make sure it uses these members. A test should check both editions' favicon and help names, the URL, and that the 32x32 bitmap really is 32 by 32.